Controllers, panels and models say which model they are, and which other models they depend on, using bare integers such as 26, 11 and 33. That is hard to read and easy to get wrong when ids shift. Each reference should name its model, so dependencies are readable and stay consistent across the project.

CastleSceneController returns 26 from ModelId and a hand-written list of twelve integers from OtherModelId. The injection code uses those numbers to supply the controller's models, so a wrong entry injects the wrong model and nothing flags it. Nobody reading 6, 9, 8 can tell which models the castle needs. I'm introducing a shared enumeration of model ids and casting its members to int at each use. That keeps the int-based ModelId and OtherModelId signatures intact, so the interfaces and the injection code can stay as they are.

The main risk is mapping a number to the wrong name. Cross-checking other classes settles most of them. BattleArmyModel returns 11, so 11 is battleArmy. PirateBattleModel returns 19, so 19 is pirateBattle. GuideController's own id is 33, so 33 is guide. The castle's own 26 also appears in the guide's dependency list, so 26 is castle. The enum values must reproduce the old integers exactly. The order of the castle list must stay the same in case the injection code consumes it positionally; InjectOtherModels still needs a look to confirm. Every other class carrying literal ids has to be converted the same way. A test should assert that each enum member equals its former integer.